Score war reward tiers show up in the rank window, but once the war ends nobody gets anything for where they placed. Players should be paid when the war is over: each ranked role should get a mail that says the war is over and gives its place and points, with the reward of its rank's tier attached. Opening that mail should give the role those rewards, such as the silver for its tier. Otherwise the rank rewards the game advertises are never handed out.

Today the score war rank window lists reward tiers from a table: the second entry covers ranks "2-10", and the first entry's drop list includes a count of 10000. That table is only displayed, though. Nothing happens when the war's end time, which seems to be `Server.ConsumeActivityEnd`, goes by: no mail, no items. So the payout step is missing, not broken.

I'd rather pay out lazily than run a timer. The first time the war is asked after its end, the server ranks the roles by score. It then mails each one a reward taken from the same tier table the rank window reads, so what is shown and what is paid cannot drift apart. A flag such as `Server.ScoreWarPaid` makes sure this runs once only. Later requests, or a second client asking at the same moment, must not mail again, so the check and the set belong under the server lock. The mail text reads "The score war is over. You placed 1 with 1000000 points." It fills in the rank and score, and the rewards go on as attachments through the normal mail path. That path should also make the mail's new flag appear on the home screen. I still need to look at how ties and roles with no score record are ranked. Probably they get no mail.

The test gives its role a score of 1000000 so it ranks first whatever other tests have stored. It checks the tier table in the rank window, then moves the end time to 0 and clears the paid flag. It restores the end time in a finally block so other tests are not affected. Opening the score war again should raise the mail flag. The mail should carry the message above and the 10000 count, and prop 412 (silver) should have gone up by exactly 10000 once the mail window is open.